Operation modes of a slave go wrong in three ways. When the master cycle time changes, the rebuilt list still hands back the old mode objects, with values worked out for the previous cycle time. Device modes that share a name but differ in description are treated as one, so picking one can give the other when converting either way. And setting an explicit Sync0 shift time on the user-defined mode does not reliably take effect, because a factor left over from earlier can still apply. All three should behave as the user expects.

When CycleTimeNs is zero or differs from MasterCycleTimeNs, the code rebuilds OpModes by calling ConvertOpMode on every entry in m_Slave.DcData.OpModes. But ConvertOpMode first looks in the current OpModes for a cached, non-user-defined entry with the same name and returns it. During a rebuild that cache still holds the objects made for the old cycle time, so the "new" list is just the old objects again. I will set OpModes to an empty read-only list before the Select. That forces fresh conversion, and it keeps the caching for calls made outside a rebuild.

The cache lookup and the reverse lookup back to EcSlaveCfgDc.OpModeEntry both match only on Name. If a device lists two modes with the same name and different descriptions, FirstOrDefault always picks the first one, and the second can never be selected or sent back. I will add the description to both conditions. I will use string.Equals(a, b) rather than calling a.Equals(b), because Description may be null and the static form treats two nulls as equal without throwing. Both directions need the same rule, or a mode could go one way and come back as a different one.

When the user-defined entry gets its Sync0 shift time from opMode.SyncUnit0.ShiftTime, FactorShiftTimeSync0 is left as it was. It is probably a relative or factor-based shift, and a leftover value could override or distort the absolute shift just written. I will set it to null there so the explicit value wins. Whether a Sync1 factor needs the same reset still needs a look. A test should check three things: a cycle-time change gives new instances, not the old ones. Two same-named modes with different descriptions each round-trip to themselves, including when a description is null. And after the user-defined mode's shift time is set, the factor is null.